Several scripts carry misspelled identifiers and comments: "obtacle" in the vehicle and traffic-car scripts, "Avialable", "Agression", "Distanse" and "vieewpoint" elsewhere. The spelling should be corrected throughout so the code reads clearly and is easier to search and maintain. Behaviour must stay exactly the same.

In Vehicle, FixedUpdate writes the result of two forward raycasts into a private bool named obtacle and then reads it to decide on hard braking. The name is a typo for obstacle. Because the field is private, renaming it only touches this class: the declaration, the assignment and the if check. The raycast lengths, the braking rate and the speed handling stay exactly as they are. It is a pure rename, so a wrapper or alias would add nothing.

The same typo appears in the traffic-car script, both as its obtacle field and its CheckObtacle method. I want the whole project spelled consistently, so I am also fixing Avialable, Agression, Distanse and a comment typo. Renamed methods could be referenced by string, for example through SendMessage or Invoke, so I still need to search for those. No new test is needed. The project just has to compile, and obstacle braking must behave as before.